Adding a model for a product silently replaces the object's stored product id with the new model's id, so later operations on that object can act on the wrong record. Separately, the symbol-pattern update goes wrong for longer symbols. Adding a model should leave the product id intact, and the update should work for symbols of any length.

When the model is created, the code writes the identity from sys.Identity("sl_ModelTw", ...) into tw_id. That is probably the instance field behind Tw_id, which normally holds the product's id. Reusing it overwrites the product id as a side effect. I'll keep the model id in a local mdt_id and bind it to @tw_id. The caller that reads p.Tw_id right after DodajModel succeeds then gets the wrong value, so it must get the model id another way. Looking it up with znajdzModel(produkt.Symbol) is the simplest option. Other readers of Tw_id after DodajModel still need checking.

In the pattern update, @tw_symbol is declared as NVarChar with size 20. Adding "#%" to a long symbol can go past 20 characters, which would cut off the wildcard suffix. I'll drop the size so the parameter takes the length of the value. Tests should cover Tw_id staying unchanged after adding a model, and a symbol long enough that the pattern passes 20 characters.